The "ActivityLevel" column in the all-tasks report gets its value from GetLevel() on the activity. The other task reports (by date, by resource, finished) fill their activity-level column the same way. All of them should show the activity's indent level from the plan, so the column matches the plan's outline.

Right now the all-tasks report fills the "ActivityLevel" cell by calling activity.GetLevel(). I can't tell from here how GetLevel() works out its number, so I still need to check it. The plan activity also has an IndentLevel property, and that value is the outline depth the plan itself keeps. I want the report column to show that value directly. Reading the stored property also keeps the report from working out the level on its own. Any wrapper the model suggests would just add a second code path that could drift.

The same call sits in the date, resource and finished-task reports, as record.PlanActivity.GetLevel(), so I change all four together. The finished-task report also moves to the renamed TaskStatus members: Break, Finish and None. A test should check that a nested activity's row reports the same number as its IndentLevel, for a top-level task and for a deeper one. I also need to find out whether GetLevel() still has other callers.